When a return is made against a delivery, adding part of a delivery line (for example one piece) to the return does not work as it does for sales returns. The already-returned quantity is looked up against sales lines only. Partial returns of delivery lines should be accepted and listed like sales returns.

In the returns form, when adding an item, the code loops over `dataGridView1` and sums quantities from column 2 for rows whose goods match the selected `comboStoki` entry. To find each row's goods it queries `stoki` joined with `prodajbi_list` by the row's `reg_number`. In delivery mode the grid's reg numbers belong to `dostavki_list`, so that lookup probably finds nothing and the computed quantity is wrong. I'll pick the list table from `radioProd.Checked`: `prodajbi_list` for sales, `dostavki_list` otherwise. That keeps the rest of the check intact and avoids a second, near-identical branch. Other places in the form that hardcode `prodajbi_list` still need a look.

For the test I'll add a helper that selects a delivery row, sets `textKolichestvo` to 1 and clicks `buttonAdd`, asserting that no message boxes appear. The test then checks that `dataGridView2` holds exactly one row.